The comment on the Bitten face setup in StoryData_5 is misleading. It claims the face shares eye, mouth and brows values with the HealthOver ending face, but its quoted figures don't match the values actually assigned. Readers need a comment that states only what is true.

Right now the comment above the m_BittenFace assignments says it uses the same eye, mouth and brows values as the HealthOver ending face, and quotes "9, 9, 9 against 9, 9, 6 only differing in mouth". The assignments right below it set both eyes to 9, mouth to 9, brows to 3 and cheek to 2. No brows value of 9 appears, so the triple it quotes doesn't describe this face. The sentence also contradicts itself, since it says the values are the same and then that they differ. Anyone tuning faces could be misled by it.

I'd rather not reconcile the HealthOver claim by going to check that face and rewording. The simplest accurate option is to drop that comparison and keep only the statement that the Bitten face matches face index 0. That claim is the one that matters, because code that refers to faces by index depends on it. I still need to check that index 0's values really equal 9/9/9/3/2. The face-by-index list comment elsewhere is being trimmed in the same spirit. No behaviour changes. A useful test would assert that m_BittenFace's fields equal entry 0 of the face list.